The Rinka.lt settings form still carries leftovers from another form. Its Load event is hooked to a handler named after the Zoopla settings form, which is confusing, and anyone maintaining the two forms can easily mix them up. The three "-" separator labels between the min and max interval boxes also have meaningless names (uiLabel11, uiLabel7, uiLabel1). The Rinka.lt form should use names that are its own and that say what each control is for. The form should behave and look exactly as it does now.

The settings form builds its controls in code through an Add helper that takes a parent tab, the control, a name from nameof, and position and size. On the options tab, three rows each hold a min box, a "-" label, a max box and a seconds label: one for the list interval, one for the next-page interval, and one for the detail interval. The "-" labels are stored in fields named uiLabel11, uiLabel7 and uiLabel1. Those names give no hint of which row each one belongs to. The form's Load event is wired to FrmZooplaCoUkSetting_Load, while FormClosing already uses FrmRinkaLtSetting_FormClosing. So the handler naming is inconsistent, probably because this form was copied from the Zoopla one.

I plan to rename the separators to LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo. That follows the existing Lbl prefix and ties each label to its row. I will rename the Load handler to FrmRinkaLtSetting_Load. Positions, sizes and the "-" text stay the same. Because the control Name comes from nameof, it changes along with the field name. I still need to check that nothing looks these labels up by their old string names, such as a localisation routine that sets text by control name. The labels carry fixed text, so that is probably fine.

The rename cannot stop at these lines. I also have to rename the field declarations, probably in the designer-style partial or at the top of the class, and the Load handler method itself. I need to check whether any other file refers to FrmZooplaCoUkSetting_Load. If the Zoopla form defines its own handler with that name in a separate class, it is unaffected. If this class somehow shares it, the rename has to be done carefully. A project-wide rename is the safest way to do it.

The only real check is behavioural. The project must build, the form must open and run its load logic (restoring saved settings and phone format), and the three interval rows must show their "-" separators in the same places. A quick smoke test that opens the form and checks that the fields are populated, just as before, is enough.